The FP component wrapper only exposes members from DispId 6 onward, starting with LoadMainData. The component's string properties at DispIds 1 to 5 (mainPath, ID, FID, EnginPath and FileName) have no managed declaration. As a result, callers cannot read or set these values through FPClass or the _DFP interface before calling into the component. We want all five available as typed read/write string properties on both the class and the interface. Each must reach the same component member no matter which path it is called through.

Today FPClass and the _DFP dispatch interface declare the component's methods. The comments spell out the rule for them: LoadMainData shares DispId 6 with _DFP.LoadMainData, and DispIds 6 to 13 and -552 must match on both types, because late-bound calls are routed by DispId. Nothing from 1 to 5 is declared. So the five string properties the component keeps at DispIds 1 through 5 cannot be reached from typed code at all. Those values are probably needed to point the component at its data before the load methods run, so their absence is a real gap.

The fix is to declare mainPath, ID, FID, EnginPath and FileName as read/write string properties, in the same form the file already uses. On FPClass they are extern virtual with InternalCall accessors. On _DFP they are plain interface members. Both carry explicit DispIds 1 to 5, and both use BStr marshaling on the getter's return value and on the setter's parameter. The names and numbers are kept exactly as the component defines them. The odd spelling of EnginPath is unclear, but renaming it would change nothing at the DispId level and would break anyone matching on the name. I considered letting callers reach these values through reflection-based InvokeMember or dynamic binding, but that gives up the compile-time typing the rest of the wrapper provides. It would also leave the FPClass and _DFP declarations incomplete.

The main constraint is the DispId contract itself. The new numbers must not collide with the 6 to 13 range or with -552. They must also be identical on FPClass and _DFP, otherwise a call through one path reaches a different member than the same call through the other. The header comment on _DFP describes DispIds 6 to 13 and -552 as the contract, so I will probably widen it to cover 1 to 5 as well, so the next reader does not think the low numbers are free to reuse. Each property needs both accessors, since the component treats all five as settable. A null managed string will marshal as a null BStr, and the component is presumably able to cope with that.

The same kind of gap exists in the other COM wrappers changing alongside this one. _KQJControl and _SPKQJ2/SPKQJ2Class gain properties such as CommPort and OnlineKQ with their DispIds. Call sites that currently work around the missing FP properties still need a look, so they can switch to the typed properties.

A test should use reflection to compare FPClass and _DFP: for every property and method, the DispId must be the same on both, and no DispId may appear twice within either type. That pins the contract the comments describe and catches a future edit that shifts one side only. Where the component is registered, a round-trip test that sets and reads back each of the five strings would confirm that the BStr marshaling and the DispIds line up with the component.